Connecting to a service currently fetches a salt first and builds a per-connection service client. It also runs the upgrade step and records the host in the recently-used list inside a callback. Saving credentials only works for Windows password-vault credentials. Connect should authenticate, hand the service URL and resulting token to the app, and save ordinary network credentials when the user asks.

Right now Connect calls ServiceClient.GetSalt on ServiceUrl, passes the salt to AuthHelper.GetServiceClient, and hands that client to App.ConnectService together with a lambda. The lambda runs Upgrade.Run with a blocking Wait, adds the host to ServiceMRU, and saves the credentials to the password vault only if they are a WSCredential. So credential persistence is tied to one credential type, and the connection flow is spread across a callback that blocks. I'm replacing this: AuthHelper.Authenticate returns a token, and ConnectService takes the URL and token. If SaveCredentialsOnConnect is set and the credentials are a System.Net.NetworkCredential, AuthHelper.SaveCredentials stores them. That makes the WSCredential alias unnecessary.

The upgrade run and the ServiceMRU update no longer happen here. I still need to check whether ConnectService or some other place takes them over, or they will silently stop. ConnectService's signature has to change to match. A test should confirm that credentials are saved only when the flag is set and the type matches, and that a failure in Authenticate leaves the service unconnected and saves nothing.